The electronic seal verification routine is hard to read and easy to break. The local buffers that receive the outputs of QzParse and QzSplit have names that do not match what those outputs hold. For example, the signer certificate is called `signp7Data` and the signature value is called `signCert`. The inline comments on the QzSplit arguments are also shifted by one slot. I want every buffer and comment to state what it really contains, with verification behaviour and the returned JSON left exactly as they are. The aim is that the next person can check the SM2 verify call and the certificate checks without guessing.

The verification method calls DZQZCltUtil.QzParse and then DZQZCltUtil.QzSplit. Each call fills a row of out-buffers. The names on those buffers do not describe their contents, and the way the code uses them shows it. `finger` is decoded as a date string into `dateNow` and then compared against the seal's end date, so it holds the signing time. `p7srcCert` is compared with `SrcHash`, so it holds the hash of the original data. `signData` ends up in `out_timeStample`, so it is the timestamp. `signp7Data` from QzSplit is passed to Crypt_VerifyCertValidityEx and to GetCertInfo to read `qzName`, so it is the signer's certificate. The comments beside the QzSplit arguments have drifted: "签名值" sits on the certificate slot and "时间戳" sits on the slot before the timestamp.

The practical risk is in the Crypt_SoftVerifySign call. As written, it passes `cert`, then `signCert`, then `signp7Data`. To tell whether the arguments are in the right order, a reader has to trace each name back through the QzSplit output positions. With honest names the call reads as the data to be signed, the signature value and the signer certificate. Anyone can check that order at a glance.

I will rename positionally and change nothing else. For QzParse the slots become `selfCert`, `timeStamp`, `nVersion`, `seal`, `generalizedTime`, `dataHash`, `propertyInfo` and `extDatas`. For QzSplit they become `tbsSign`, `signerCert`, `signAlg`, `signatureValue` and `signTime`. Every buffer keeps its current size in the same slot. That covers `MAX_BUF`, `MAX_BUF * 2`, `MAX_BUF * 10`, 32, 64, 512, and `SealStructData_len + 1024 + 10240` for the first QzSplit buffer. Each argument position also keeps the same buffer it has now. I also rename `outStrinfo` to `sealMakeTimeStr` and `dateNow` to `signDate`, because `dateNow` is easily confused with `nowTime` in the expiry comparisons. I am deliberately not reordering the arguments of Crypt_SoftVerifySign or changing any buffer size, even where a different order might look more natural. This pass is meant to carry zero behavioural change, and any real fix should be reviewed on its own.

The easy mistake here is to rename one name and leave another. Then a use site would quietly point at a different buffer, for example the hash comparison reading the certificate. A stale name will fail to compile, so the risky case is a swap that still compiles. I will check each use against its slot. `signerCert` has to appear in the verify call, the validity check, the `userCertHex.Contains` authorisation test, `vsr.sealQzCert` and GetCertInfo. `dataHash` appears only in the hash comparison. `timeStamp` feeds `out_timeStample`. `signDate` feeds both expiry branches and `vsr.qzDate`.

Nothing outside this method should need to change. The JSON field names on `vsr` stay the same, and the native signatures of QzParse and QzSplit are untouched. I should still search the file for the old names in case another method copied this pattern.

For testing, I want a known-good signed document and a few failure cases: an expired seal, a seal that was valid at signing but has expired now, a tampered hash and an unauthorised signer. The serialized result, including `errCode`, `qzDate`, `sealQzCert` and `out_timeStample`, should be byte-for-byte the same before and after the rename.